The card book control still carries state that only the card book screen needs, and that screen is not in the project yet. After a successful registration it raises a "new mark" flag that nothing reads, and it reports Empty instead of Ok when another player's card book comes back with no cards. The control should only fetch card books, keep my own book, and register new or higher-grade cards with the server. The new mark and any empty-book display can come in later with the screen.

Today `CardBookControl` does three jobs. `GetList` fetches a book and stores it as `MyInfo` when `isMine` is true. The registering paths collect cards and pass them, with an `isNewMark` flag, to a private `Regist`. `Regist` keeps the cards for which `info.IsNew(cardID, grade)` holds, sends them to the server, records them into `MyInfo` on success, and sets the static `IsNewMark` if the caller asked for it. `GetList` also reports `API_RESULT.Empty` when the book belongs to someone else and `list.Count` is zero, and Ok otherwise. The new mark and the Empty result are screen concerns. This fits a wider cleanup: the BGM player, the broadcast tunnel and the loading indicator are also losing state whose only consumers are screens that will arrive later.

I am removing the `IsNewMark` property and the `isNewMark` parameter of `Regist`, and `GetList` will always report Ok on success. I considered keeping the flag and just not reading it. That leaves a public static that looks meaningful but never resets, so a screen added later could trust stale data. I also considered keeping Empty. Without a screen, though, it only forces every caller to treat an empty book as a special case, and the returned `Info` already shows whether the book is empty. The class summary will say the new mark comes in with the screen.

Other parts must stay as they are. On success, `Regist` still records each registered card into `MyInfo`. It still creates an empty `MyInfo` if the book was never fetched. It still maps `handle.isSucceed` to Ok or Except. The public methods that call `Regist` probably still take an `isNewMark` argument of their own. I need to decide whether to drop it from their signatures too, and then fix every caller. I also need to check for callers that read `IsNewMark` or branch on `API_RESULT.Empty` from `GetList`, because those will stop compiling or silently change behaviour.

A test should pin down three things. `GetList` for another player with an empty list returns Ok with an empty `Info`. A successful registration records only new or higher-grade cards into `MyInfo`. A failed registration returns Except and leaves `MyInfo` untouched.